The camera manager client (ralrero.client) has nowhere to connect to on the host. It cannot log in for an integration token, list sessions, or find out when a speaker starts or stops or when the discussion request list changes. The host needs to expose those integration calls under /api, protected by the integration token, plus live notifications to the client.

Today the host startup calls ralreRoHostConfigure, builds the app and serves the request-session placeholder as static files. It has no authentication, no authorization, no SignalR and no API routes, so the client has nothing to talk to. The token format already exists: TokenService can issue and validate a simple token with the integration flag. I am not building a new JWT setup. Instead I register a custom authentication scheme that validates that token from either a Bearer header or an access_token query parameter, because SignalR connections pass it in the query. I also add authorization and SignalR, and map the endpoints after UseAuthentication and UseAuthorization so that RequireAuthorization on the integration group takes effect.

For live notifications I am not wiring hub calls into the data layer's DiscussionService. I register it concretely and bind IDiscussionService to a host decorator that delegates to it and then notifies the session group. This registration has to come after ralreRoHostConfigure so it overrides whatever that method registers for IDiscussionService. That ordering is worth a check. Tests should cover these cases: login without a token, a request with a bad token returning 401, and the hub receiving UserEndSpeech with the speaker as they were before the speech ended.